When a terminal session installs its own synchronization context, WinForms quietly puts its own context back as soon as a new Control is created. Continuations posted during the session then go to the wrong place and never run on the terminal loop. The session's context should stay in effect for the whole session. Normal WinForms behaviour should come back once the session ends.

At construction, TerminalSession installs the runtime hooks and saves the current SynchronizationContext. It then sets a TextFormsSynchronizationContext bound to itself. The trouble is that WindowsFormsSynchronizationContext.AutoInstall defaults to true. With that default, constructing any Control reinstalls the WinForms context over whatever is current. So the first form or control created inside the session probably pushes out our context, and awaits resume through a message pump we aren't running.

Replacing the context again after every control creation would be fragile. The root cause is the auto-install, so I turn AutoInstall off right after setting our context. In the teardown path, where t_current is cleared and _previousContext restored, I set it back to true. AutoInstall is a per-thread static, so restoring true is an assumption that it was true before. Saving the prior value would be more exact, and it still needs a look. Several sessions share s_sessions, so I also need to check whether one session's disposal re-enables it while another is still active. A test should create a Control inside a session and assert that SynchronizationContext.Current is still our context. After disposal, the previous context should be current again.